The upload view no longer builds now that the app targets Avalonia 11. It needs to compile again. The folder-open, clear-folder and FLAC-conversion buttons must still respond as before, so users can pick, clear and convert their upload folder.

Right now UploadView is a plain, non-partial class. Its constructor looks up btnOpenFolder, btnClearFolder and btnConvertToFlac with an unqualified FindControl call. In Avalonia 11, FindControl is probably only available as an extension method, so the bare call no longer resolves and has to be written as this.FindControl. The XAML source generator also emits its half of each view class. For that, the class must be declared partial, or the generated part will clash with it. AboutView, AdminView, StoreView, CartView, ContactView and OptionView get the same partial declaration, and the Items-to-ItemsSource changes are happening in other views as well.

I am keeping the wiring exactly as it is. The open-folder button still gets a tunnelling PointerPressed handler with handledEventsToo, because Button marks the press handled itself. The other two buttons keep their Click handlers. Looking up by name still returns null if a name is missing from the markup, so the wiring that follows throws, and that behaviour stays unchanged. Whatever load call sits at the top of the constructor still needs a look, to check it works with the generated code. A headless test should construct UploadView, confirm all three buttons are found, and check that pressing btnOpenFolder reaches its handler.